The chart title and label drawing code is hard to read and maintain because the fields it uses have unclear names: the title's font, its text colour, its truncated draw rectangle, the border's two colours, the bitmap's width and height, the shadow's colours, and the rectangle intersection helper. Anyone fixing layout or colour bugs has to work out what each field means first. I want these members to have descriptive names that say what they hold, everywhere they are used, with no change to what is drawn or where hit rectangles end up.

The title path takes the font from m_title.natjb and passes m_title.natja as the text colour to BatchTextDrawItem. It centres the measured box on the placed point. For a point of (200, 30) and a size of 80 x 20 that gives the box (160, 20, 80, 20). It then stores a copy with every component truncated to whole pixels in natzv and draws the fill and border with the unrounded box, passing m_border.natir and natis as the border colours. Later, natzv's half-width and half-height go into the axis conversion that fills natkn. ibivs reads natja's R, G and B to build a highlight colour. In the label path, m_fill.Bitmap.natim and natin give the image size when there is no text, RectangleRD.cqfde combines the current clip with the margin rectangle, and the shadow colours come from natja and natlw.

None of this is wrong in behaviour. The problem is that the names say nothing, so every reader has to work out the meaning again from how each field is used. I am naming each field for its role: m_font, m_color, m_rectDraw for the truncated box, m_color1 and m_color2 for the border colours, m_iImageWidth and m_iImageHeight for the bitmap size, m_contrastColor for the high-contrast shadow colour, and Intersect for the clip helper. That matches the m_ style the class already uses for m_fill, m_border, m_dAngle and m_strTitleText.

I could wrap the old fields in well-named properties and leave the storage alone. That adds a layer of indirection and leaves two names for one thing. Renaming the fields themselves is simpler and keeps direct field access. That matters here because some values are passed by reference: BatchTextDrawItem takes ref m_title.natzp, and a property could not be passed that way. natzp, natkn, lmtdw and the other members I am not renaming keep their current names for now.

The rename has to reach every caller. Other drawing code, such as the polar axis title and units code and the annotation text code, uses the same members and needs the same renames. BatchTextDrawItem's osove field, which holds the text anchor, becomes m_pnAnchor. The WPF axis layout also has an unclear active-area rectangle, rbqlj, and I am giving it the descriptive name m_rectAxisActiveArea. Some places still pass annotation.m_textStyle.natja. Whether that member belongs to the same type as the label's m_textStyle needs a look before I assume the rename covers it. The compiler will catch any reference I miss. Reflection or serialisation that reads these fields by name would not be caught, so I need to check for it.

This must not change behaviour in any edge case. m_rectDraw must still hold the truncated box, not the unrounded one, and be reset to RectangleRD.Empty before layout. The title is still measured only when its cached size is empty, or also when the height is zero in the polar path. The clip path for labels inside graph margins must still intersect with the existing clip rather than replace it. The drawing order must stay the same: shadow items before the title text, and for labels the main text last, over its shadow.

Tests should pin down outputs that do not depend on names. Draw a title at a known point and check that m_rectDraw holds the truncated centred box and that the fill is drawn with the unrounded one. Check that ibivs still inverts a non-grey colour, so (A, 200, 50, 10) gives (A, 55, 205, 245), and still returns white for near-grey input. Check that a bitmap-only label takes its size from the image width and height, and that a label limited to graph margins is clipped to the intersection of the two rectangles.